When the delegated required-references update reports that a reference is not yet available and the import should resume later, this wrapper reports Finished instead. The caller never learns to retry, so deferred references can end up unresolved. That "not yet available" state should reach the caller.

Right now this method forwards to context.IDependsRelationshipImportInstance.UpdateRequiredReferences and switches on the result. Only RequiredReferencesState.Aborted passes through. Every other state is collapsed into Finished, and that includes NotYetAvailable, which is the delegate's way of asking for a later resume. So a dependency that cannot be resolved yet looks complete to the caller, and the caller probably moves on without rescheduling. I will add a NotYetAvailable case that returns it unchanged and update the comment to say which states pass through.

I am not returning the delegate's value outright. Other enum members may exist that callers of this wrapper do not expect, and mapping them to Finished is the current contract. Widening it by exactly one state keeps the change small. I should still check that the callers handle NotYetAvailable by resuming later. A test should stub the delegate to return NotYetAvailable and expect it back, Aborted should still come back as Aborted, and any other value should still come back as Finished.